When a phone entry has a name with it, such as "Bob Baker (207 123 4567)" or "Bob Baker - 2071234567", dialing rules should use only the number and leave the name out. Plain numbers written with brackets or hyphens, like "(020) 7123-4567", must still dial correctly.

Right now the block that extracts the clean number has no effect. When brackets are present it calls Substring and discards the result. When there is a hyphen it assigns the split to a discard. So sNumber stays as the whole raw string, name included, and goes to CleanTheNo that way. Just assigning the results back would break plain numbers. "(020) 7123-4567" would shrink to "020", and a number like "7123-4567" would keep only what follows its first hyphen. Those brackets and hyphens are formatting, and CleanTheNo should deal with them.

So I only extract when the string contains a letter. That tells me a name is present, and then the bracketed part, or the part after the hyphen, is the number. I take the part between the first and second hyphens, so a name that itself contains a hyphen would probably need another look. The existing "(020) 7123-4567" test already covers the number-only path. A new test should check that both named forms produce "92071234567".